The per-unit income shown on each evolution item in the UI is computed by its own copy of the item's income formula, separate from the one behind incomeRate. If research, game speed or prestige handling changes in one place, the displayed unit income can silently drift from what units actually earn. The figure one unit gives per second should come from a single source of truth on ItemInfo.

Right now ItemInfo.incomeRate starts its rate at owned, returns zero when owned is not positive, multiplies by the production effects of purchased research that target this item, and then applies PRODUCTION_RATE and the prestige bonus. UIEvolutionItem.UnitIncome repeats that same loop with a rate that starts at 1. Its comment even says it matches "as incomeRate counts it". The duplication is the problem: the two copies can diverge. I'll split ItemInfo so that one property holds the one-unit figure. incomeRate then keeps its guard for owned <= 0 and multiplies the per-unit Cry by owned. I could instead divide incomeRate by owned in the UI, but that fails when owned is zero, and the UI needs a unit income before anything is bought.

UIEvolutionItem should then read the new per-unit property, and its private UnitIncome goes away. Since the property is public, other places that call incomeRate keep working. A test should check that incomeRate equals the per-unit rate times owned for positive counts, is zero when owned is zero, and that the per-unit rate is nonzero with nothing owned.